On a property's topography tab, unchecking the topographic diagram box (or the "other" topographic box) and then checking it again loses what was there. If the diagram was already stored, the stored record is deleted and a blank one takes its place. If it was entered in this session, the year and area typed in are gone. A user who toggles a box by mistake should get the original data back, and that data should be saved. Only a box left unchecked should mean the diagram is removed.

Today, unchecking either box calls Remove on the context for the current TOPOGRAFIKO or TOPO_OTHER. The fields then bind to a fresh placeholder, so edits no longer reach the removed entity. Checking again with no current entity builds a new TOPOGRAFIKO(_prop) or TOPO_OTHER(_prop), assigns it to _prop, and adds it to the context. The original entity is dropped. Its year and area are lost, and a stored row ends up deleted and replaced by an empty one on save. I am not sure the navigation from _prop is null at that point, since the old comment says _prop.TOPO_OTHER still points at the removed entity. Either way, the branch taken when it is null creates a fresh object.

My fix is to keep the entity removed on uncheck in a field, _removedTopo and _removedTopoOther, and reuse it on the next check. How to put it back depends on where it came from. A stored entity that was removed is in the Deleted state. I should set it to Modified so its row stays. Setting it to Unchanged would drop any edits made before the uncheck. A new entity that was removed was simply detached by Remove, so it must be Added again. Setting Entry(x).State directly covers both cases, which needs System.Data.Entity for EntityState. Calling Add on a Deleted entity is probably not the right call here, so I set the state directly. Because every later check sets the state on the same object, repeated toggling should keep working.

There are some edge cases. If the box ends unchecked, the entity stays removed and the save deletes it, as before. If no entity was ever removed, the code falls back to constructing a new one. The kept fields belong to this control and its _prop, so I should check whether the control is ever pointed at a different PROP. If it is, these fields would need clearing so that one property's diagram is not attached to another.

The test should cover both paths. For a new diagram, enter year and area, toggle the box off and on, and continue. For a stored diagram, reopen, toggle it, and also toggle the "other" box after typing a year. After saving, reopen the database and assert that TOPOGRAFIKO still has year "2005" and area 812 and that TOPO_OTHER has year "2010".